When I draw a shape from the tool chest onto an open screen in the screen editor, or clone elements by dragging, nothing real is created behind the visual. The new object has no proper name or id, it is not saved with the project, and it is missing from the screen's generated code. Elements added in the editor should become graphic objects of the screen. They should keep their name, position and properties through save and reopen, and appear in the generated code.

Today the screen editor view model loads the screen through IScreenDesignService in OpenScreenAsync. From it, it keeps only the root layout visual, the unique id, the name and the script context. It holds nothing that lets an element factory turn a tool click or a clone into domain objects tied to that screen. I plan to keep that domain work in its own WPF-free class, ScreenGraphicObjects, so tests can run it. It will be built with the domain provider, StoreInfo and the loaded screen, and exposed as GraphicObjects. The WPF ScreenElementFactory then only makes visuals and reads GraphicObjects from the editor. I resolve IDomainServiceProvider once into a local and reuse it for both the screen lookup and the new object. Closing the screen must clear GraphicObjects back to null, next to RootElement and ScreenUniqueId, so nothing stale points at a closed screen.

Names must avoid every name already in the screen, children included. Copies need fresh ids. A test should add a Rectangle through Create and AddedAsync, then save, close and reopen. It should check that the name, subtype, id, location and fill survive, and that the screen's code generation includes the object.